Statistical analysis results load only partially. The reader picks up the list of analysis methods, but it skips the blocks that describe each random variable and the per-sample factor-of-safety rows. As a result, property distributions and per-method sample data stay empty after a results file is opened, so charts and sensitivity views that depend on them have nothing to show.

The random variable blocks and the per-sample factor of safety for every method should be read back. Method and property lookups should keep matching the results to the project.

Today this reader walks the statistics section of a results file with a shared line array and a running index, both passed by reference. For the list of analysis methods, it builds a `SlideStatsSamples` per line, tagged "FS", and stamps it with `rsm_data.num_samples`. Lookups for a given method compare the sample's raw name with `method.ToDisplayName()`. The distribution matching later in the file compares `prop_guid` and `name` on the stored samples. Nothing here fills `prop_data` with random variables, and nothing adds per-sample values to the method entries. The file carries that data, but it is never consumed.

I'm adding two readers in the same style as the existing ones: static, protected, taking `rsm_data`, the lines and the index by reference, and returning false on a malformed block. Keeping that shape means the section dispatcher can call them the same way it calls the method-list reader. Whichever code recognises the section headers still needs a look, to be sure it routes to these readers and leaves the index where they expect it. Each reader begins by stepping past the line it is handed.

The random variable block has a fixed layout. First comes an id line of exactly three fields: an id, the property name, and the property guid. Then come blank lines and a label line I skip. Next is a five-field summary: the distribution file label, mean, standard deviation, minimum and maximum. After more blanks and another skipped label come sample rows of sample number and value, running until a blank line or the end of the file.

The distribution type is resolved from its file label through `EnumViewConverter.GetEnumValueFromFileLabel`. Numbers are parsed with invariant culture so a comma-decimal locale can't misread them. The file stores absolute extremes, but the samples keep them relative to the mean, so I store mean minus min and max minus mean. I check the field counts before indexing, and the end of the array before reading the summary line. The sample rows need at least two fields.

The factor-of-safety reader expects one row per sample: a sample number, then one value per method. Each row needs at least the method count plus one fields. Values go to `method_fs_data[i]` by column position, so correctness depends on the columns following the order in which the method names were read. That is the one assumption I can't check inside the row itself.

Alongside this, the samples type is now reached through methods rather than fields. That covers `get_name_raw()`, `get_prop_guid()` and `get_name()` for reads, and `set_data_count` for the count. Method names come from `GetEnumDescription()` instead of `ToDisplayName()`. I update both method lookups and both distribution-matching loops here. The other places that touch these samples, such as dimension building and title text, need the same switch.

A test should feed a small results text and check a few things:
- a random variable block yields one `prop_data` entry with the right guid, name, distribution, mean and stdv, relative extremes, and sample values;
- factor-of-safety rows land on the right methods by column;
- a short id line, a short summary line, or a truncated file makes the reader return false rather than throw.